When I edit and save the theme currently in use, through the theme editor's save or save-as, nothing changes in the app until I reselect the theme or restart. Saving the active theme should make its new CSS take effect right away, so I can see my edits without extra steps.

Today both save paths in this view model end at Theme.SaveAsync(). That writes the file but never touches the theme the app is actually using, the static ViewModelBase.Theme, or the CSS the parent view renders with. So the active styling stays on whatever was loaded earlier. I want one small helper that both save commands call after saving. It checks whether the edited theme's FileName matches Session?.ThemeName. If it does, it points ViewModelBase.Theme.File at the saved file, reloads it, and pushes the new Css.Text into ParentViewModel.Css.

Saving a theme that isn't selected should leave the running theme alone, which is why the name comparison comes first. If Session is null the comparison is against null and probably never matches, so nothing is applied. With save-as, Theme.File is updated before saving, so the check uses the new name. A test should save the selected theme and assert that ParentViewModel.Css holds the new text, then save some other theme and assert that the CSS stays the same.